Our animated controls each describe their lifecycle with a different set of state names. Some use Entering, On, Fading and Off. Others use Showing, Shown, Hiding and Hidden, or ShowingForward and ShowedForward, or Closing. This makes shared code, such as the end-zone screen reading another screen's animation state, awkward and easy to get wrong. All controls should describe appearing, fully in, disappearing and out with one common vocabulary.

This base control in Screens.Common drives a timed lifecycle. Show sets Entering. Update adds elapsed game time whenever the state is not Off, and it moves to On after AnimationTime, then to Fading after WaitTime, then to Off after FadeTime. The state-changed handler resets ElapsedTime and ties Enabled and Visible to the state not being Off. Elsewhere, screen animations are compared against Appearing and Closing, so a single set of names, Appearing, In, Disappearing and Out, is the one to settle on. I will keep this control's behaviour exactly as it is and only rename: Entering becomes Appearing, On becomes In, Fading becomes Disappearing, and Off becomes Out. I will not merge the several state types or rework the timing. That would touch semantics such as the score adder skipping a fade phase, and it is a separate change.

Every subclass switch also has to move to the new names. That covers the two Common popups, StarPopup, the score adder and EndZoneScreen, which now checks Disappearing where it checked Closing. Any remaining uses of the old names elsewhere in the project still need a look. A test should pin down the sequence Appearing, In, Disappearing, Out with the same durations. It should also check that Enabled and Visible are false only in Out.